The portfolio performance calculator form no longer builds against the current QualaLin.Visual control library. Its designer code still sets the split containers, both grids (market values and transactions), their toolbar extensions and the copy-cash-flows button to enum values the library no longer defines. Sibling forms and some system plugin forms have the same problem. Bring the form back to a compiling state against the current library, with the same look and behaviour: thin line splitters, no refresh around grid edits, and a small icon-only copy button. This matters because the whole plugin fails to build until it is fixed.

The form's InitializeComponent sets several enum-typed properties. Both split containers, qualaLinSplitContainer and qualaLinSplitContainer1, use QualaLinSplitterStyle.Line with a SplitterWidth of 3. The two bar manager extensions, for the market values grid and the transactions grid, set ButtonSeperatorAction.Before. Both grids set AfterPersistAction and BeforeModifyAction to RefreshActionEnum.NoRefresh, with IsPersistAfterModify false. btnCopyCashFlowsToClipboard uses QualaLinButtonSize.Small and QualaLinButtonContentAlignment.Center, and it has a CustomImage. The control library has reworked these enums, so the old member names no longer resolve and the file does not compile.

The fix is to point each assignment at the member that now carries the same meaning. Line becomes SingleLine. NoRefresh becomes None. Before becomes BeforeThisGroup. For the button, Small becomes Custom and Center becomes ImageCenterNoText. I'm taking the same approach in the other forms that break the same way. There, Flat becomes Solid, AfterLast and After both become BeforeThisGroup, RefreshData becomes RefreshEntitySet, Delayed becomes RaiseAfterElapsedTime, and Header becomes Default. The plugin's own PerformanceTracking.Total becomes TotalPerformance in the single-account code-behind.

I'm editing the designer code by hand rather than reopening the forms in the Visual Studio designer. A form whose InitializeComponent doesn't compile generally won't load in the designer, so hand edits are the way back to a buildable state. I also prefer this to adding obsolete aliases to the library enums. That would hide the renames and leave two names per value, and the library has deliberately moved on. Once the form compiles, re-saving it in the designer should leave these lines stable, but I'll check that it doesn't reshuffle anything.

Some mappings are not obviously one-to-one. The old separator options Before, After and AfterLast all collapse to BeforeThisGroup across the forms. So the toolbar separators may move relative to where they sat before, and I need to look at each grid's bar to confirm it still reads sensibly. For the copy button, Custom probably means the control stops imposing a preset size. I need to confirm that the serialized Size still gives the intended small square. Otherwise the button could resize around its location at (156, 10). ImageCenterNoText should match the icon-only intent, but I should check that any Text value doesn't now leak in or get dropped unexpectedly.

For the grids, I want None to keep behaving as "do not refresh", both before a modify and after a persist. These grids deliberately avoid reloading while edits are held in memory, since persistence is off. A silent behaviour change here would be worse than a compile error. I'll confirm in the library that None is the direct successor of NoRefresh and not a new "unspecified, use default" value. The other files and the code-behind need the same scrutiny. That includes the PerformanceTracking usage in IsTrackTotalPerformance and anything else still referencing Total. A full solution build will reveal any remaining old names.

For verification, the key thing is that the solution builds and the form opens in the designer without errors. Beyond that, a check could pin down the settings that matter behaviourally. It would construct the form and assert that both grids report None for AfterPersistAction and BeforeModifyAction with IsPersistAfterModify false. It would also assert that both splitters use SingleLine at width 3. Finally, a quick visual check at runtime should confirm that the copy button still shows only its image at a small size, and that the grid toolbars' separators sit where users expect.